The generic event wrappers with one to four arguments can throw a NullReferenceException from Invoke. This happens when another thread removes the last handler between the null check and the call. Invoking an event should never crash because a listener unsubscribes at the same moment. Firing with no handlers should stay a silent no-op.

Each Invoke overload for one to four type arguments reads the m_Delegate field twice. It checks the field for null, then reads it again to make the call. If another thread unsubscribes the final handler in between, the second read sees null and the call throws. Removing a handler from a multicast delegate yields a new instance or null rather than changing the existing one. So the fix is to read the field once into a local, lDelegate, and use that local for both the check and the call. The copy cannot change under us, and it keeps the old behaviour of skipping silently when there are no handlers. The null-conditional call form would do the same job, but I'll keep the existing explicit if-block style.

All four overloads have the same pattern, so each gets the same treatment. Any other Invoke-style method elsewhere in the file probably needs the same look. One consequence: a handler removed mid-invoke may still run once, which is the normal semantics for a snapshot. A test should invoke the event repeatedly while another thread subscribes and unsubscribes, and assert that no exception escapes.